Three test classes each carry their own private helper for getting the player from login to the Home main screen. The helpers close the daily bonus and the news panels, but they behave differently. The one in PruebasJugador assumes the daily bonus always appears. The one in PruebasCasa does not wait for the player's resources to load. The one in the shop tests does not wait for pending requests to finish. Tests therefore start from slightly different states and can be flaky. The goal is one shared, reliable way to reach Home that every test class uses.

In PruebasTienda the private EntrarComoJugadorConDatos does four things. It logs in. It waits until either GUINews shows or GUIDailyBonus shows with its panel active. It closes the bonus if it is there. It then closes the news and waits for GUIPrincipal with DatosJugador.Jugador.recursos.nivel above zero. It never waits for ResolviendoPeticiones to clear. PruebasCasa has a near copy that returns the GUIPrincipal but waits only for the state name. PruebasJugador's version waits for GUIDailyBonus without any alternative, so it hangs or fails on a day with no bonus. It does wait for the requests to settle, though. Each copy covers a different part of the race.

I will put a single protected EntrarEnCasa on PruebaJuego, next to EntrarComoJugador. It handles the bonus as optional, the same way the Tienda and Casa versions do. It waits for GUIPrincipal with both conditions: a level above zero and no requests in flight. It returns Estado<GUIPrincipal>() so PruebasCasa can keep using the result. Although it returns a value, callers in PruebasJugador and PruebasTienda can ignore it. I could make each local helper call a base method instead, but that keeps three names for one thing. Deleting the copies is cleaner.

In this file, EntrarComoJugadorConDatos goes away. Its callers switch to EntrarEnCasa. Those callers are the two package tests, EntrarEnTienda, and EntrarEnPropiedades. EntrarEnPropiedades already waits for ResolviendoPeticiones after opening its screen, so the extra wait in the shared helper does no harm. LosPaquetesSeCompranEnLaTiendaYSoloSeAbonanCuandoEstaLosCobra reads Jugador.escudos and Jugador.dinero right after entering. Waiting for requests to settle there probably makes those baseline values steadier.

The other two files need their private helpers removed so they inherit the base one. The existing tests in all three classes then act as the check. They should pass whether or not the server grants a daily bonus that day, and they should start with the resource bar filled and no requests pending.